When several henchmen can see the player, the crowd controller gives ring slots around the player to all of them except one. The last henchman left over gets no slot and heads straight for the player. Every visible henchman should get a ring slot, including the last one.

In NPCCrowdController, both the ring loop and the per-node loop keep going only while tempList.Count > 1. Each pass hands the closest remaining NPC to a node and takes it off the list. That means the loops exit as soon as one NPC is left, and that NPC never gets an attackLocator. With three visible henchmen, only two get slots, and the test checking ring slots around the player pins exactly that: two non-null slots. The fix is to loosen both conditions to Count > 0 so the last NPC is placed as well. I'd rather do that than special-case the leftover after the loop, because the loops already handle placement.

Edge cases: with a single visible NPC, it now gets a slot too. When there are fewer nodes than NPCs, the RingCount and node-count bounds still stop the loops. The test comment and the expected count both have to change to three. The existing position check on the following frame should then confirm that all three move toward their slots.